In this package-install test, the comment about the primary culture is misleading. It says the database names the culture in a PrimaryCulture setting, but at this point no such setting exists, so start-up falls back to a culture the database does not hold. The comment should say that, so readers see what the test actually exercises. The using directives are also out of order and should be sorted.

The test builds a PackageInstallUtilities, saves the schema DB structure, installs the SQL scripts, and then stores GeneralResourceStorage.DefCulture and DefCultureId before switching the default culture to en-US with EnglishCultureId. The comment above that step says the database names the primary culture in the PrimaryCulture setting. At this stage of the install that is not true: the resource texts have not shipped yet, so there is no PrimaryCulture setting, and start-up falls back to a culture the database does not contain. That fallback is exactly why the test swaps the default culture. The current wording hides the reason the swap is needed, and someone reading it could reasonably remove the swap as redundant.

I am only rewording the comment. The test's behaviour, its assertions, and the save-and-restore of the culture stay the same. While I am in the file, I am also moving the Microsoft.Extensions.DependencyInjection using below the DorraVex.Tests.PostgreSql using so the directives are sorted. This changes nothing at runtime and needs no new test.